The Dimensions style object file imports namespaces it never uses: style enumerations, event interfaces, interface enumerations and core database objects. This clutters the file, hides its real dependencies, and can bring in ambiguous names. Its imports should list only the namespaces the file actually needs.

This file sits in Autodesk.Catalyst.Components.Dimensions.Objects and imports a long list of namespaces. By my reading, Styles.Enumerations, Interfaces.Events, Interfaces.Enumerations and Core.Database.Objects provide nothing the file refers to. The other imports do get used: the common style objects, the style interfaces, Dimensions.Settings, Framework.Objects, Interfaces.Storage, Dimensions.PlugIn and Interfaces.Types. So I'll drop only the four unused ones. I'm not qualifying names or adding aliases, because nothing here needs that. The same cleanup is happening across the dimension and body files around this one.

The main risk is an extension method or type name that quietly resolves through one of the dropped namespaces. A clean compile of the project is the real check. It has to show no missing-type errors and no new ambiguity errors. Behaviour doesn't change, so the existing load/save and style tests should pass as they are.